The instrument log view control has two gaps. It throws when it tries to report load errors before any daily logs exist. It also stays subscribed to the instrument's property-change notifications after it is disposed, which keeps the dead control reachable and still reacting to instrument updates.

The method that collects read failures projects m_LastProgress.DailyLogs straight into a LINQ query. It maps each item to its Exception, prefers InnerException, and assumes the collection is always there. When no daily logs have been loaded yet, DailyLogs is probably null, and the query throws instead of quietly reporting nothing. I want an early return when DailyLogs is null, because an empty result is what callers expect then. I prefer that to coalescing into an empty sequence, since nothing after the query has anything to do.

In Dispose, the control already detaches m_HistoricalLog from m_Instrument. The PropertyChanged handler, OnInstrumentPropertyChanged, is never removed, though. It goes through the INotifyPropertyChanged cast, so I will unhook it in the same null-guarded block, next to the event-list detach. I still need to look at where the subscription is made, to confirm it uses that same cast and handler. Tests should check two things: the error path with DailyLogs null does not throw, and raising PropertyChanged after disposal no longer reaches the control.